The PDF viewer code is full of explicit casts that change nothing. Examples are `(float)` on colour channels and `(Color)` on annotation colour properties that already have the target type. They add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In `GetLightenColor`, the red, green and blue channels of a `Color` are each cast to `float` before use, in both places that define this method, and the alpha channel is also cast in one of them. The channels are probably already `float`, because the values are assigned straight into `float` locals and then passed back to `Color.FromRgba`. So the casts do nothing. The annotation views do the same kind of thing. They cast `Annotation.Color!`, `Annotation.FillColor!` and `inkAnnotation.Color!` to `Color` or `Microsoft.Maui.Graphics.Color`, which looks like the type those properties already have. I plan to drop the casts and keep the null-forgiving operators. Removing the `!` would change intent, and the comment notes that a shape built without colours will throw, which stays true.

The risk is a hidden conversion. If any of these properties were a different type, removing the cast would fail to compile, or it would bind to a different `FromRgba` overload. I need to confirm the property types before relying on this. A test should pin down that the lightening output is unchanged. It should cover factors above 1, below -1, positive, and negative, and check that alpha is preserved.